When several requests run at the same time, the Node written into the shared ApplicationSetting can be overwritten by another thread before SetApplication sends it. The application can then be registered against the wrong MFP node. Each registration must carry the node of its own device.

Right now the code assigns appState.MfpInfo.MFPNode to appState.ApplicationSetting.Node and then calls mainControlManagerFacade.SetApplication with that same ApplicationSetting object. That is two separate steps on something that is probably shared between threads. If another thread handling a different MFP writes its own node between those steps, SetApplication sends a setting with a foreign Node. This is a classic read-modify-use race on a mutable shared object.

The fix I want is the smallest one: lock on appState.ApplicationSetting around both the Node assignment and the SetApplication call, and hoist connectionResult out of the block so the Nack handling after it stays unchanged. Cloning the setting per call would avoid holding a lock across SetApplication, but I'm not sure the type supports copying, and SetApplication may rely on the instance. Any other place that writes Node or passes this object probably needs the same lock, and I still need to check that. A test should run concurrent calls with different MFPNode values and confirm each SetApplication receives its own node.